The map compass decoration has two faults. It can only be placed along the top of the map: asking for a middle or bottom alignment (MiddleLeft, BottomCenter and so on) leaves it unplaced. It also points at where the North Pole falls on the projected map rather than along the local meridian, so on a view far from the pole's meridian it leans sideways even when north is straight up. The compass should honour all nine alignments, and its needle should show true north at the spot it measures from.

In the placement switch, `_Adjustment` is translated only for the top alignments. The middle and bottom cases have no branch, so the shape never moves for them. I'm adding the six missing cases and keeping the same 10-pixel inset the top row uses. Middle cases centre on the height: half of `context.PixelExtent.Height` minus half of `shapeBounds.Height`. Bottom cases sit `shapeBounds.Height + 10` up from the bottom edge. Horizontal placement mirrors the top row: left, centred, or right with a 10-pixel margin.

The direction is worked out as `LineAngle` from a reference point to `context.Projection.ToPointF(Position.NorthPole)`. The reference point is either the compass centre, reverse-transformed, or the centre of `ProjectedExtent`. The trouble is the second endpoint. On a projection whose meridians run vertically, the pole maps to a point that is not directly above the view, and the further the view is from the pole's meridian, the more the needle tilts. Under Mercator the pole is probably not even a finite point. What I want is the local direction of north.

So in both branches I convert the reference point back to a geographic position with `ToPosition` and step 1 km along azimuth 0 with `TranslateTo`. I project that point and take the angle to it. A kilometre is short enough to follow the meridian's local direction and long enough to avoid rounding noise. Right at the pole, stepping "north" is ill-defined, and that still needs a look. The tile test adds a MiddleLeft compass using CenterScreen next to the TopRight one and zooms to a view well away from the pole's meridian. It then checks that both north arms are drawn 30 pixels straight above their centres: (603, 27) and (57, 220). Its comment should now say the compasses point up along the meridians rather than at the pole.